In the TMEM configurator, loading settings from a missing or blank path is supposed to ask the user for a file, but PropertyEditor offers no such prompt. Users should get a file dialog that opens in the intended folder and loads their choice, or quietly nothing if they cancel.

The configurator's load paths already choose between prompting and reading directly. When filename is blank or does not exist, they call PropertyEditor.AskLoadDictionaryFromFile. Otherwise they call LoadDictionaryFromFile. The prompt half has nothing behind it in PropertyEditor, so I am adding it here as a public static method that takes the same (path, ModuleSettings) shape as LoadDictionaryFromFile. It wraps an OpenFileDialog and hands the picked file to LoadDictionaryFromFile, so parsing stays in one place. It returns null on cancel, which the callers already treat as "nothing loaded". The callers now pass null for the settings argument, so that must be accepted; LoadDictionaryFromFile probably handles a null settings object, but I should check that.

The initial folder comes from the given path. I take its directory only when the path is not blank, and set InitialDirectory only when that directory exists. Path.GetDirectoryName on a bare file name returns an empty string, and Directory.Exists rejects that, so a stale or relative path never throws. A test should cover a blank path, a path whose folder is gone, and cancel returning null.